Erasing a curve in the drawing leaves behind the labels that Label made for it. This happens for a scene delete and also when a print has to rebuild an object because Edit refuses. The orphaned labels stay in the drawing and pile up with every rebuild. Separately, working out what hangs on an object is too loose: any object whose brick names a matching brick id counts, even if that id meant a different object when the brick was kept. Deleting or rebuilding one object should remove its own labels and only the objects that really referred to it.

Today Erase opens the object for write and erases it, and nothing more. Label appends text entities for each segment, or in the Civil 3D path a GeneralSegmentLabel, but the curve keeps no record of them. So when a curve is erased, nothing can find its labels. ReferenceBlockDependents reads the target's own brick id from its Mine data. It then counts any scanned object as a dependent if one of that object's non-id string properties equals either the target's handle or that brick id. Brick ids are names local to a scene. Two prints can each use "a" for different things, so matching on the id alone pulls in objects that never pointed at this one.

For the labels, I'll have the curve keep the handles of the labels made for it under a new key, Labels. The text path appends each handle to a space-separated string and trims it, so a curve labelled more than once keeps all of them. The Civil 3D path writes the one label's handle. Erase then reads that list and erases each label that is not already erased, and erases the object last. Scanning the drawing for text near the curve would be fragile and could catch user text, so a stored list is better. Putting this inside Erase means every caller, deletes and rebuilds alike, gets it without extra work.

For dependents, I'll stop comparing against the target's current brick id. Each object instead keeps a second record, Named: a JSON map from each name in its brick to the handle that name stood for when the brick was kept. A property then names the target if its value is the target's handle, or if Named maps that value to the target's handle. The resolution is frozen at keep time, so later reuse of an id cannot create false matches. Objects kept before this change have no Named data. For them only the direct handle match applies, which is narrower than before but never wrong.

Whatever writes Named has to be the same step that stores Mine. The print code will route through a Keep helper for that. The print rebuild path also has to gather what hangs on the object before erasing it, so it can remake those objects from their kept bricks and Named maps. I still need to check how ByHandle behaves for a label handle that no longer resolves at all. Erase calls it up to twice per label and assumes it returns an id whose IsErased can be read.

Tests should pin a few behaviours. Erasing a labelled curve erases all of its labels, including after two Label calls. A label already erased by hand does not make Erase fail. Two scenes that reuse the same id for different objects do not count each other as dependents. An object whose brick names the target by an id that stood for the target at keep time is still found.